The XY scan control panel keeps a long block of control and state fields at the top of the file that otherwise holds its event handlers: the observer, scan format and speed combos, rotation, phase X/SMD and pinhole controls, bitmaps, lists, enablers and factors. Each of these fields should be declared in exactly one part of the partial class, so that the handler code holds only logic and the class builds without conflicting declarations. The panel's behaviour must not change. The other module panels that follow this split need the same cleanup.

Today this part of the partial ModuleXYScan class declares most of the panel's state, and the handlers such as m_TrackBarRotation_ValueChanged follow it. That state covers the observer, the pinhole panel, the section thickness link label, the scan format and speed labels and combos, the rotation up-down and trackbar, the bidirectional-X and pinhole checkboxes, the frame average combo and the auto gain button. It also covers the phase X and phase SMD label, trackbar and textbox, the motor correction ring label and button, the two bitmaps, the format and speed lists, three ScanDependentEnablers, the angle and FLIM phase factors and the separator-line flag. I want declarations and handler logic kept apart, with each field declared once. So I delete the whole block here and leave the handlers as they are.

I could do the opposite and keep the fields here while deleting them from the other part. But the handler file is the one that should carry no state, and ModuleImageWF and ConfigModuleCamera get the same treatment. Before I delete anything, I still need to confirm that every one of these fields is declared in another part of the class with the same type and access. Several are protected, probably for derived panels. m_bDrawSeparatorLines has no modifier, so it is private, and I must not widen or narrow it by accident. Once the fields are gone, the VelmeTro.ErrorBox using probably has nothing left to serve in this file. I drop it, and the build will tell me if that is wrong.

A test needs to pin down that the project compiles: there must be no duplicate or missing members across the partial parts. The designer must still open the panel. At runtime, moving the rotation trackbar, changing the scan format or speed, and adjusting the phase sliders must behave as before. That includes a server Set that throws still only being traced.